The polygon bounds computation skips the first vertex, and the fixed-to-map setup starts its minimums at 5000 while the Bitmap getter starts at Single.MaxValue. This produces wrong or inconsistent bounds when the first point is an extreme or coordinates exceed 5000. Both computations should consider every vertex and agree.

Both bounds scans over Polygon run from index 1, so the first vertex never updates width, height, pointX or pointY. If that vertex is the leftmost, topmost or farthest point, the computed box is too small and the shape gets clipped. There is a second issue in the setup path that sets ScaleFixedToMap and singlePlacemark. It seeds the minimums with 5000 instead of Single.MaxValue. Any polygon whose points all lie beyond 5000 therefore keeps a minimum of 5000. The same polygon then yields different origins in this path and in the Bitmap getter.

My fix is to start both loops at 0 and seed the minimums with Single.MaxValue. I'll update the comments to match. The maximums stay seeded at 0 in both places, as they are now. A single-vertex polygon is now measured instead of ignored. Tests should cover three cases: a polygon whose extreme vertex is first, a polygon entirely beyond 5000, and agreement between the two paths.